FrameQuadrants.GetBalanced returns quadrant shares as fractions (0.25 each). Quadrants built through setPercents hold values out of 100, so the two cannot be compared or mixed directly. Balanced quadrants should use the same 0–100 scale, with the doc comment updated to match.

GetBalanced builds a FrameQuadrants with the split point at the frame centre (width/2, height/2) and passes 0.25 for each of the four quadrant values. Its own doc comment admits these are fractions, while setPercents yields values out of 100. So two FrameQuadrants that describe the same even split end up a factor of 100 apart depending on how they were built. That is a trap for any code that compares them or mixes them. The cleanest fix is to have GetBalanced pass 25 for each quadrant and rewrite the comment to say it uses the same out-of-100 scale as setPercents. I prefer this to rescaling setPercents down to fractions, because setPercents is probably the main producer of these values.

Callers of GetBalanced that currently expect fractions still need a look, since their results will change by a factor of 100. A test should check that GetBalanced(20, 10) has split point (10, 5) and all four values equal 25. It should also check that the result matches what setPercents gives for an even split.